The tutorial misreads digging progress. Digging a tile leaves it Rough, yet the tutorial's den and room checks treat a Rough tile as not yet dug. So they pass when nothing has been dug and fail once everything has. A new player should be able to go from digging the den through planting, picking and feeding a carrot, and on to finishing the den, with each dig step completing only once its tiles are actually dug.

Two checks in the tutorial state machine decide whether digging is done. In the digEndStage 0 branch, probablyReloaded stays true only if no tile in initialDenTiles is Rough. In the room-digging step, allDig stays true only if no tile in digRoomTiles is Rough, and allDig is what moves the step to stage 7 to complete the quest. But Rough is the state a tile takes once it is dug: after the player digs the den, all nine initialDenTiles read Rough. Both tests are therefore inverted. The den check says "dug" before any digging and "not dug" after it, and the room quest can only complete while the room is still untouched.

The fix is to flip each comparison so that any tile that is not Rough clears the flag. Each flag then holds exactly when every listed tile is Rough. I'll also reword the two comments so they state the same rule. A different dig state could in principle count as "dug", but Rough is the one that digging produces, so I'm keeping the check on Rough. A test should play a new player through naming the bunny and digging the den, confirm the nine Rough den tiles, then continue through PlantCarrot, PickCarrot and FeedCarrot and require the tutorial to reach DigDenEnd.